The hourly branch summary report crashes when the selected day has no operating hours on record. In the multi-branch case, computing the earliest opening and latest closing fails when none of the listed branches has hours for that day. In the single-branch case, the lookup comes back empty and the next step fails on a null value. A day with no configured hours is a normal situation, such as a closed day or a branch not yet set up. It should not take down the report. The report should still be produced, with the operating hour simply left empty.

The method builds `operatingHour` in one of two ways. For multiple branches it takes the operating hours of every listed branch, keeps those whose `Day` equals `selectedDay`, and calls `Min` on `StartTime.TimeOfDay` and `Max` on `EndTime.TimeOfDay`. On an empty sequence of non-nullable `TimeSpan`, these throw. For a single branch it takes `FirstOrDefault` on that branch's hours for the day, which can be null. After either path, the code rounds `StartTime` down to the whole hour and dereferences `operatingHour` with no check. The existing comments already say both paths can throw. The fix is to let "no hours" become a null `operatingHour` in both paths.

In the multi-branch path I check `rawOperatingHours.Any()` before computing the span and building the view model. If nothing matches, `operatingHour` stays null, the same result the single-branch path already gives. I also considered switching to nullable `Min`/`Max` projections. That would still need a null check before building the `DateTime` values, so an explicit `Any()` guard reads more plainly. The query is probably enumerated more than once now. That seems acceptable for a per-day filter, but if the repository returns a deferred query, this is worth a look. The rounding step then only runs when `operatingHour` is not null. I'll update the comments so they describe the null outcome instead of the throw.

What still needs checking is how the code after the rounding, and the callers, treat a null `operatingHour`. I would check that nothing further down dereferences it. Tests should cover several things. Multiple branches with no hours on the day should return a report with a null operating hour. A single branch with no hours on the day should do the same. A normal case should still produce the min start and max end, with a start such as 09:45 rounded down to 09:00.